The employee-wise JV format (Format 2) should write one line per employee, using the employee's unit as the reference. It should drop employees with zero net pay and leave out deduction heads that are posted separately. Today that path has no working employee data source behind it.

In Format 2, this piece of JVManager calls a fully qualified static DaldeNix.BLL.JVManager.GetData for the employee rows. It also declares its own objSpineUserIdentity, mCompanyCode and MYNAMESPACE. The employee fetch needs the signed-in identity and the company code, and a static method cannot reach either. So I am making GetData an instance method in its own partial piece and calling it plainly. I am also removing these duplicate declarations so the partial class shares one set. objSpineUserIdentity becomes a read-only property over objDalriTra, which is an unclear name and probably the identity already held in another piece. I still need to confirm that mCompanyCode and MYNAMESPACE are declared exactly once elsewhere.

GetData returns null after a logged failure, so the foreach over empDt.Rows needs a guard. Other edge cases: the net column may be missing, so no rows are dropped. deductionColumns may be null. When UnitName is absent, RefDoc stays blank. Tests should pin down that zero-net rows are excluded when considerZeroSal is false, which is what Format 2 passes. They should also check that the deduction heads are removed and that RefDoc equals UnitName.